The exceed side of a unit's relationship screen is not usable yet. For a unit at relationship level 20, the player should be able to open the exceed tab and see how many points sit in each exceed skill. They should be able to open a list of the unit's exceed skills with names and descriptions. They should also be able to raise the exceed grade once: see the materials it needs against what they hold, confirm, and have the server keep the new grade, the point gained and the materials spent. Without this, players cannot progress exceed.

The relationship popup already handles gifts end to end. The existing test goes from the lobby through the member button to a unit's card and the relationship button. It gives Flower Bouquets and checks the shown intimacy level and the stored `favorite_lv` and item count on the server. The exceed tabs in the same popup probably rely on pop panels for the skill list, the grade-up confirmation and the skill reset that do not exist yet. I still need to check how `Popup_Relationship` refers to them.

I am adding three small panels on the pattern the other popups use: a `GamePanel` that takes its data in `SetInfo`, fills its texts in `In`, and closes itself through `PanelManager.ClosePopPanel`. `Popup_ExceedSkill_List` takes the unit id, the skill groups and a total count. It spawns one pooled row per skill with name, description and invested/limit points. A skill missing from `exceed_info` counts as 0. `Popup_ExceedGradeUp` shows each material's held/needed amount from `GetPlayerItem` and `GetItemAmount` and hides any slot past the material list. `Popup_ExceedSkill_Reset` asks for confirmation, calls the reset API, reloads the unit and refreshes the exceed UI. I could fold all this into `Popup_Relationship` itself. Separate panels keep that class from growing further and match how confirmation popups already work in the project.

For grade-up I reload both the unit and the items in one `SetStart`/`Execute` batch, not only the unit. That way `RefreshExceedUpgradePanel` sees the new grade and the spent materials at the same moment, and the confirmation closes only after both are back. I prefer this to changing numbers locally, because the server stays the only source of the new `exceed_lv`, `exceed_point` and item counts. The edge cases follow from that. If a material is short, confirm shows the toast and sends no request. Cancel only closes. A failed grade-up or reset leaves the popup open and changes nothing.

The test file gets a second test with its own `GAME_PLATFORM_ID`. It walks to the unit in slot 2, whose server data is keyed `1003`, and opens the exceed tab. It checks that the first skill node shows "0" and that the skill list names "Awakened Blade", then closes the list. On the level-up tab it opens grade-up and checks that the `breath` material reads "10/5". It confirms and checks that the grade-up popup is gone and that `exceedGrade_text` reads "1". I also update the file's header comment to describe this flow.

The test then pins the server side through `GameServer.Players.Find`: `exceed_lv` and `exceed_point` are both 1 and `breath` has dropped to 5. `EngineHost.Errors` must be empty. Together these make sure the popups open and close cleanly, the shown amounts match what the server keeps, and the refresh happens after the reload. The reset popup is not exercised here. It probably deserves its own test later.